In the preview-data builder, the temporary string that holds a grid position ("row_col") for the static/physics banner layout is named as if it held a URL. The misleading name makes the filler-position logic harder to follow. The variable should be renamed so its name matches what it stores, with behavior unchanged.

After sorting top_list, the loop builds preview data. When a banner needs a free slot, it walks j down from the tb_cols value, forms a position key i + "_" + j, and checks that key against the comma-delimited checker string. The first unused key is appended to dat_static with a "-" prefix, recorded in checker, count is incremented, and the loop breaks. The key is held in tmp_url, but it is never a URL. It is a position key for dat_static. That name suggests a link, which misleads anyone reading the filler logic or the comment about the "-" prefix.

I am renaming it to tmp_static so it pairs with dat_static. This is a pure rename of a local declared next to checker and twin_check, so the declaration and its four uses in this loop all change together. Any other occurrences in the method still need a look. Nothing else changes: the key format, the comma-wrapped Contains check, and the "-" prefix stay the same. A test only needs to confirm that dat_static and count come out identical for the same grid and banner input.